The generated web component code for the grid screen is full of explicit casts that do nothing. Examples are `(short)` around `StringUtil.Len(sEvt)-1` or `-4` before it is passed to `StringUtil.Left`/`Right`, and `(decimal)` around a short index before formatting it with `StringUtil.Str`. The same noise appears in the companion files. It makes event dispatch and formatting code harder to read and review, and it hides where conversions actually matter. Please remove the redundant casts so the code reads plainly. Event parsing, grid row indexing and formatted output must behave exactly as they do today.

In the event-dispatch loop, the code strips the event-type prefix from `sEvt` with `StringUtil.Right(sEvt, (short)(StringUtil.Len(sEvt)-1))`. It trims the trailing "." or the four-character row suffix the same way with `StringUtil.Left`. It then formats `nGXsfl_12_idx` through `StringUtil.Str((decimal)(nGXsfl_12_idx), 4, 0)` to build `sGXsfl_12_idx` and the per-row internal names. Every one of these casts only restates a conversion the compiler already knows how to do, or narrows a length that is never close to the limit of a short.

Nothing here is broken at runtime. The problem is readability. When every call carries a cast, a reviewer cannot tell the conversions that matter from the ones that don't. The same pattern runs through the sibling files. There, `(decimal)` wraps arguments to `NToC` and `Str`, `(long)` wraps `Convert.ToInt64`, and `(DateTime)` and `(int)` wrap values passed to `SetCookie`. I want the whole component cleaned consistently, not this file alone.

I'm only dropping casts that are purely redundant. I'm not touching the ones that do real work. `nGXsfl_12_idx = (short)(NumberUtil.Val(...))` stays, because `Val` returns a wider numeric that must be narrowed into a short field. In the other files, the `(long)` around `CToN` results and the `(short)` around `NumberUtil.Val` also stay. Rewriting those would be a type change, not a cleanup.

The edge cases are overload resolution and length. Without the `(short)` cast, `Len(sEvt)-1` reaches `Left`/`Right` as whatever type `Len` returns. I still need to check that `StringUtil.Left` and `Right` accept that type directly. A short cast could only differ from no cast for strings past the short range, and event names are tiny, so results should be identical. For `Str(nGXsfl_12_idx, 4, 0)`, the short probably converts implicitly to the decimal overload. I need to confirm that no other overload of `Str` or `NToC` becomes a better match and changes the formatting. `sEvt` can also be shorter than the amount being trimmed. That behavior is whatever `Left`/`Right` already do with a small or negative count, and the cleanup doesn't change it.

A test should pin down the observable strings. A refresh event ending in "." should still match "RFR" after trimming. A grid event with a four-digit row suffix should still yield the same `sEvt` prefix match, the same `nGXsfl_12_idx` value, and the same zero-padded `sGXsfl_12_idx`. Together these fix the control internal names, such as `EMPRESAID_` plus the index. The hidden-field and grid-column outputs in the companion files should also render byte-for-byte as before.